The scheduler view models each raise property-change notifications through their own copy of a "set field and notify" helper that lives on an abstract view model base, instead of the one the shared framework provides. This duplicates logic and leaves two slightly different ways to do the same thing. All view models should go through the single framework mechanism, with no change in behaviour. The trigger view model also exposes a selected-months summary string that nothing seems to need any more. It should go away along with its change notifications.

Right now the abstract view model base, alongside BuildCommand and InitializeTask, defines a protected generic Set helper. It compares with EqualityComparer<T>.Default, assigns the field, raises OnPropertyChanged with the caller's member name, and returns whether anything changed. Every property setter in the scheduler view models calls it: the trigger settings (Recurrence, Date, Time, DaysBetweenRuns and so on), task name, options, the email fields and the named-range options. The base already gets OnPropertyChanged from somewhere in Telrirex.Framework, and that layer probably offers an equivalent SetProperty. So the local helper is a duplicate, and I want one source of truth.

I'll delete the local Set along with its now-unused System.Collections.Generic and System.Runtime.CompilerServices usings. Then I'll switch every caller to SetProperty, including the other view models I'm not touching otherwise. Before relying on it, I still need to confirm that SetProperty keeps the same contract. Setters like InputLocation and IsSingleReport branch on the return value to set ReloadNamedRanges, so it must return bool, true only on a real change. It also has to infer the property name via CallerMemberName and skip notification when the value is equal, including the value ?? string.Empty cases. Any mismatch there would quietly change when ReloadNamedRanges fires or spam bindings.

In the trigger view model I'm also dropping SelectedMonthsDisplayValue and its OnPropertyChanged call in CalendarItem_PropertyChanged. The days-of-week and days-of-month summaries stay. I still need to check that no XAML binding or other code references the months summary, since a stale binding would only fail silently at runtime. Tests should cover a few things. Assigning an equal value raises no PropertyChanged and returns false. Assigning a new value raises exactly one notification with the correct property name. Changing InputLocation or IsSingleReport sets ReloadNamedRanges. Toggling a calendar item still refreshes the two remaining summary strings.